In the leaderboard response handling of the Paiming class, the value deserialized from the server reply is stored in a local named data1. The name says nothing about what the value is. The code then reads data1.data six times across the total and weekly branches for each game mode, which makes the logic harder to follow and review. Please give this local a name that says it is the parsed server result. Behavior must stay exactly the same: the same lists get filled, and the same achievement displays and empty-list checks run.

Right now, when the request succeeds, the handler parses postData.text into a Result<List<PaimingInfo>> held in a local called data1. It checks data1.code against 200. It then branches on paimingType (Zong or the other, weekly case) and on gameModel (LimitFast, LimitTime, or the arrow fallback). In each branch it copies data1.data into the matching list field, such as zongFastList or zhouArrowList, and passes that list to the matching achieve manager. LimitFast uses PaimingValueType.Time and the others use Normal. Each branch then checks whether the list's Count is zero.

The only problem is readability. "data1" suggests a first item in some numbered sequence, and it reads badly next to the .data member: data1.data says nothing. The value is the whole response envelope, with a code and a payload. So I am renaming the local to result, which gives result.code and result.data and makes the envelope-versus-payload split clear.

A broader option would be to pull the six near-identical branches into a helper keyed on type and mode, since the code clearly repeats itself. That would change structure and carry a higher risk of mixing up a list field, a manager, or the Time/Normal choice. I am keeping this to a rename so it stays trivially reviewable. A later change can handle the deduplication.

The rename has to reach every use in the method: the declaration, the code check, and all six assignments. If any are missed, the code will not compile. I should search the method for any other data1 reference, for example in the empty-list handling or in the non-200 path. I also need to make sure no other variable or field named result is already in scope there, because that would cause a shadowing or redeclaration error. Nothing observable changes, so no new test is needed. An existing check that each mode and type combination still fills its list and manager would confirm the rename is complete.